Status-reporting code in the workflow power engine writes its warnings and errors by calling the static `Trace` members directly. The project is moving all tracing to the `Trace.Out()` form. These call sites need to follow it, so logging stays consistent and keeps working when the direct calls are retired.

Two methods in this file send status to a listening console, and both wrap the call in the same three catches. An `EndpointNotFoundException` is expected when no console is listening. One method logs it with `Trace.Warning` using `Resources.StatusEndpointNotFound_2`, with the context and machine ids. The other uses `StatusEndpointNotFound_1`, with the context id. `CommunicationException` and `TimeoutException` are passed to `Trace.Error`, and nothing is rethrown. The same pattern is being converted to `Trace.Out()` across the codebase, so I am converting this file the same way. I am not adding a local wrapper, because that would be one more style for readers to learn.

The change is mechanical. The arguments, resource strings and swallow-and-trace behaviour all stay the same. What has to hold afterwards is that every catch still logs the same message at the same level and still does not throw. A test should force each exception type from the proxy and check that the caller returns normally and the expected trace entry appears. Other files still need a look for any direct `Trace` calls that remain.